On doc-type admin pages, the rule list's check for which workflow rules belong to the shared, non-doc-type scope compares the primary trigger's scope against the wrong scope value. Rules get the wrong buttons, such as duplicate. It should test the global scope, as the related admin pages do.

When IsDocType is set, the item-binding code walks from a workflowRule through UpToWorkflowRuleTriggerByPrimaryWorkflowRuleTriggerId and UpToWorkflowTriggerByWorkflowTriggerId to ActiveTriggerType.ScopeType. If that scope is not WorkflowRule.ScopeType.System, it looks up the "ibDuplicate" ImageButton and changes it. The scope values these pages compare against seem to be settling on names such as Global and Any. The message-template pages now test ScopeType.Global, and the trigger pages use Any. So testing System here probably no longer picks out the shared rules the way the other pages do. I'll compare against WorkflowRule.ScopeType.Global and leave the rest of the branch alone. The comment above it still mentions System scope and needs a look.

I'm keeping the enum comparison rather than comparing strings, because ScopeType is used as an enum here. I'll also check that Global really is the value stored for those shared triggers. A test should pin down the ibDuplicate handling on a doc-type page for a rule whose primary trigger has Global scope and for one with DocType scope, and a null-button case shouldn't throw.